The user's own recode profiles are not kept between sessions. The class that holds them has a cached list and a lock, but it cannot read the profiles from disk or write them back. I want the user's profiles loaded from a file in the studio's data folder the first time they are needed, and saved there when they change. If no file exists yet, the user should start with an empty list.

Right now the class holds only a static _list field and a thisLock object. Nothing fills _list from storage or writes it out, so any profile the user defines is lost when the studio closes. I am giving it a lazy Load that checks File.Exists. If the file is there, Load deserializes a RecodeProfileSettingList with XmlSerializer. If it is not, Load falls back to an empty List<RecodeProfileSetting> instead of returning null, so callers never have to null-check. I am also adding a Save that creates the data directory when needed, serializes the list, and replaces the cached _list, so the next Load returns what was just written. Both methods take the existing thisLock, so concurrent first loads and saves do not race.

The internal profile list and the quick export list get the same pattern, each with its own file name under Settings.DataFolder. The user file has to be a different file from the internal one so the two never clash. A test should cover three things: a missing file gives an empty list, a saved list comes back from Load, and the data folder is created when it does not exist.